Anyone can open the signed-in page and save, update or delete shop items without signing in, because signing in does not actually remember the user. Uploads also accept whatever file arrives first, of any type, and store it. Item management should be limited to users who have signed in, and only image files sent in the form's file field should be stored.

Today `logedIn` checks the credentials and redirects to `SignedIn`, but it records nothing for later requests. So `SignedIn`, `Save`, `UpdateItem` and the `DeleteItem` post (`DeleteConfirmed`) all behave the same for a stranger. I'll set a forms authentication cookie for the user on a successful sign-in and mark those actions with `Authorize`. The web config probably needs a forms authentication section and a login URL so that anonymous requests get redirected rather than failing. That still needs a look. The test class now registers and signs in from its constructor, which xUnit runs before each test, so the existing item tests keep working.

For uploads, `Save` and `UpdateItem` take `Request.Files[0]` and only check it for null. A post with no files at all will probably throw rather than reach that check. Looking the file up by the "file" field name returns null instead. I'll pass that result to the existing file validator rather than write a second inline extension check. The test photo is now just three plain bytes, so the check has to rest on the file name, not on the content. Tests should pin down three cases. An empty post to `Save` still redirects to `SignedIn`. A ".txt" upload leaves nothing under /Files (a 404). A ".png" upload is saved and listed.